The handoff page's import preview inserts the selected VSS path, the selected repository name and the destination path into the page as raw markup. A name containing characters such as "&" or "<" then displays wrongly or breaks the surrounding layout. The progress messages and errors listed during the handoff have the same problem. These values should appear on the page exactly as the user typed or selected them, while the line breaks between entries stay as they are.

Right now the preview step builds `LabelImportPreview.Text` by joining the two session paths (`WebRepository2_SelectedPath` and `WebRepository1_SelectedPath`) and `DropDownList1.SelectedItem.Text` with "<br>" separators. The message and error helpers add `message + "<br>"` to the `Messages` and `Errors` lists in `SessionHash`, and those lists are probably written out as HTML somewhere else. Every one of these values is user data being treated as markup. I can't encode the finished string, because the "<br>" separators have to stay real tags. So I encode each dynamic piece with `HttpUtility.HtmlEncode` at the point where it is joined in. The branded product name stays as it is. The log calls keep the raw message because the log is not HTML, and escaped text there would only add noise. Switching to encoding controls or splitting the label into several controls would mean changing the page markup, so encoding where the string is built is the smaller change.

One thing I still need to check is whether any caller of the message helpers passes intentional HTML. After this change such markup would show up as literal text. For null session values, `HtmlEncode` should return null, so the result is the same as before.

The test should set up a page with "R&D" in the repository list and "$/R&D" and "$/R&D 2" as the paths. It then calls `WorkingLoaded` through reflection and tolerates the exception thrown when later lines read the request. It asserts that the label contains "&amp;" while the "<br>" separators are kept.